Several source files spell out namespaces that their usings already bring in (System.Text.Json.JsonSerializer, System.Windows.HorizontalAlignment, System.Environment and similar), and the fake server in the tests also carries casts and null-forgiving marks that change nothing. This noise makes lines long and hard to scan, and analyzers flag it as redundant. I want these spots written in the short form the rest of the code already uses. The JSON the fake server sends back and everything the pages show must stay exactly the same.

The fake server writes JSON in several places. In the reply that carries `accepted`, in AddLeave's quote, in the gap check and in the Json and Error helpers it calls System.Text.Json.JsonSerializer by its full name. In the same file JsonSerializerOptions and JsonSerializerDefaults.Web are used unqualified, so the namespace is probably already imported and the long form adds nothing. I still need to confirm the using is there before I shorten the calls. If it is not, the short name will not compile, and I will add the using rather than keep the long spelling.

Rows is the less obvious case. It casts each anonymous session row to `object?`, builds an array and then uses `!` so that the result fits the `object[]` return type. Without the cast, Select yields an array of the anonymous type. That array converts to `object[]` through reference-array covariance, and because it holds no nulls the null-forgiving mark is no longer needed. The catch with covariance is that storing a value of a different type into the array would throw at runtime. So I need to check how Rows' result is used. As far as I can tell it only goes into a reply object for serialization, and then nothing is ever written into it. System.Text.Json serializes elements of an `object` array by their runtime type, so each row should still come out with the same id, start, stop and by properties.

In Days, the `arrival` field is cast to `string?` even though its value is always the literal "09:05". The cast only changes the nullable annotation of the anonymous property. It does not change the runtime type, and the written output is the same. The `verdict` and `note` casts are no different, but they stay. They sit in conditionals whose other branch is `null`, and even without the cast the compiler would type them as string. I am leaving those alone on purpose.

I prefer this to the obvious alternative, a file-level alias or a blanket suppression of the analyzer. An alias would add another name to learn. Suppressing the warning would leave the long lines in place. The other files get the same treatment: HorizontalAlignment, UserControl, StringSplitOptions, Environment and List<T> lose their namespace prefixes where the file's usings, or probably the global usings, already cover them. The danger there is ambiguity. For example, a WinForms reference could bring a second HorizontalAlignment or UserControl into scope, so each file has to build cleanly after the shortening. The hint text change in WhyDialog rides along in the same sweep, but it is a separate concern from this file.

This is behaviour-neutral by design, so the main question is what stays fixed rather than what changes. The error body from Error should still be a single `message` property. Web defaults should still give camelCase names in Json. A JsonNode should still be written out verbatim.

A test should pin down the JSON shape of the fake server's replies. The sessions list should show ids s0, s1 and so on, with start and stop in round-trip "o" format, stop null while running, and by. A day entry should carry arrival "09:05". A leave range that holds only Sundays should still give a 400 with "Those days are all off already." That way any accidental change in how the covariant array or the anonymous types serialize would show up at once.